The error-handler registration code calls native helpers through opaque names like Module1.ccc and Module1.cre. A reader cannot tell from those names what is being checked or constructed. The calls should read as what they do, so the registration path can be followed and maintained without guesswork.

Register first asks Module1.ccc whether it may proceed. If that returns false, it keeps the object alive and returns false without registering. Otherwise, when the allocation x is non-null, it passes x and a handle made from pThis to Module1.cre. The trailing comment already says that call runs the CInternalErrorHandler(void*) constructor, and the guard's role is to check that the standard native API is loaded. Neither short name says this, and the summary comment just repeats "ccc". I'm renaming them to IsStdApiLoaded and ConstructInternalErrorHandler, and updating the doc comment to match, rather than only adding comments at the call sites, because the names also turn up elsewhere.

Both helpers live in Module1, so every caller has to change along with the declarations. The thread code in BackgroundWorker is getting the same treatment (CreateThread, ResumeThread and so on). Behaviour must not change: same arguments, same early return, same null branch that sets temp to null. The build is the main check, plus a search for any leftover calls to ccc or cre.